The tank drawing code in this file no longer builds. It still passes the hatch-split choice to BrulArt.HatchSplit as a named argument `headed:`, and the art helpers are being consolidated under BrulArt, where that argument is probably now called `back`. Every hull call site needs to build against the current helper. The front hull, the rear body and their detail layers must keep drawing exactly the halves they drew before, so tanks look the same once the code compiles again.

There are two groups of HatchSplit calls here. The front-hull block asks for `headed: true` on tint_romp_base and then on tint_romp_detail, and it skips both when the base split returns null, so the detail never appears without its base. The body step, step 4 ("the rear half of the hatch split, drawn over the tracks"), asks for `headed: false` on the same two parts. It calls HatchSplit twice for the base, once for the sheet and once for PaintArt.Texture, and once for the detail. Since the helper's parameter is probably named `back` now, these named arguments are the only thing breaking the build in this file. The other files in the same move go the same way: ProjectileKitView moves from DalvarixArt to BrulArt, and a using line becomes a static import of TankTyrant.Presentation.Game.BrulArt.

I plan to rename only the argument at each of the five call sites and keep every boolean as it is: true for the front hull and its detail, false for the body and its detail. I could switch to positional arguments so the name stops mattering, but the named form reads better at these call sites, and it makes the compiler catch any future rename instead of silently binding to a different parameter. One worry: "back: true" sits under a comment about the front hull, which reads oddly. Before I trust that keeping the values unchanged keeps the same halves, I need to check in HatchSplit that the new name kept the old sense of the flag. If the sense flipped, the values would have to flip too.

The null handling stays as it is. A test, or a visual check, should confirm three things. The front hull and its detail still render the same half as before. The body still renders the other half over the tracks. A missing hull file still suppresses the front detail.